When a grammar defines the same name in several rules, building the categories deduplicates names by hand with nested loops. It also fills the set's vector view directly, so the set never sees the names. Each name should still give exactly one category, in first-seen order, with the set doing the deduplication.

Right now `cats` is a `VectorSet<string>`, but `vcats` is just `cats.getVector()`. `findNonTerminals` pushes straight into that backing array, which bypasses the set's own push. The code then runs a quadratic scan to copy unique names into `ucats`, and builds `categories` from that copy. The set is effectively dead weight. Meanwhile `findNonTerminals` does its own linear `seen` loop before each push.

I'll collect the non-terminals into a plain `Array<string>` and push each one into `cats`. I'll size and fill `categories` from `cats.size()` and `cats.getVector()`, relying on the set dropping repeats and keeping insertion order. In `findNonTerminals`, the hand-written loop becomes a `contains` check; it's worth a quick look that `contains` compares strings by value, as `==` did. I won't keep the `ucats` scan, since it duplicates what the set already does. A test should use a name that appears as the left-hand side of several rules. It should assert that exactly one `Category` comes out, in first-appearance order, before `packCategories` runs.